The width and height labels on a contour's bounding box should sit at the middle of the box's bottom and right edges. The code that places them relies on an oddly named segment call whose meaning is unclear. The placement should use the same well-understood "middle of an edge" point that the rest of the geometry code uses, so the labels stay centred and the code is readable.

Right now the renderer measures the box height from BottomRight to TopRight and the width from BottomLeft to BottomRight. When IsDimensionVisible allows it, it converts a point on RightEdge or BottomEdge with ConvertD3D, adds GetSideTextRelativePosition, and draws the text with MiddleLeft or TopCenter alignment. That anchor point comes from `yoy()`. The name says nothing, so I can't tell from the call site that it gives the edge midpoint. The bounding box now returns BottomEdge and RightEdge as SegmentData, and elsewhere GetIntersectionPoint is the agreed way to get the middle of a segment. GetCentralPointsInContour is documented as returning each edge's middle through it, and the wall midpoint collection is moving from GetMidPoint to it. So I'll use GetIntersectionPoint here too. I'd rather not compute the average of the corners inline, because that would add a second definition of "edge middle".

Nothing else changes: the offsets, alignments, visibility checks and label text stay as they are. A degenerate box with zero height or width is still handled by IsDimensionVisible, not by the anchor. A test should build a known box and check that each label's anchor equals the middle of its edge, converted to 3D at z 0, plus the side offset.